The command-line driver that plays the game from a script can only start in the example level or one of the two tutorials. The main menu cannot be reached from a script at all. That covers the title screen, level list, difficulty and ability select, objectives and options. Its text fields cannot be filled in either.

I want a `menu` start option that boots the game the way a player would, so it ends up on the main menu. I also want a `type NAME TEXT` command that enters text into a named field and confirms it. This lets the menu flow be driven and checked the same way the levels already are.

Today the program takes `level` or `tutorial` and loads the matching scene. Any other argument prints a usage line and returns 2. It then runs the host for 0.1 seconds and prints a description. The description lists the active UI controls, the immediate-mode GUI labels and, when the current scene has a GameControl, a state line with game state, score, creep count and time scale. The problem is that the boot scene and the menu scene have no start option, and the command set has no way to type into a text field. The menu's difficulty fields probably need typed input.

I'll add a `menu` case that loads Scenes.Boot. Loading the menu scene directly would be the obvious alternative, but the boot scene runs UIRouter, and the router picks the menu index for the screen and sets orientation. Going through it exercises the real path. That router hop is also why the initial run becomes 0.3 seconds instead of 0.1: the tests do the same, so the menu is loaded before the first description. The usage line has to mention `menu`. For `type`, I split the argument at the first space only, so the text itself may contain spaces. A missing text becomes the empty string. This relies on a new Host.TypeText that reports whether the field exists.

The state line should not appear on the menu. Scenes.Current may still carry a GameControl left over from a level, and a state line there would be misleading. So I also check that Application.loadedLevel is not Scenes.Menu. Tests should pin several things. Booting lands on Scenes.Menu. Play leads through the level list, day select and ability select into the level and back to the difficulty select. `type` reports a failure for an unknown field name.